In SectionSpawner, the local that holds the SectionEntry found on the next queued section is named entryPrefab. That implies a prefab asset when it is really a live entry in the scene, which misleads anyone reading the wall-placement code. It should get a name that reflects what it is, with no change in behavior.

The code peeks at SectionManager.Instance.SectionQueue and calls GetComponentInChildren<SectionEntry>(true) on that section, including inactive children because entries deactivate once passed. It then instantiates WallPrefab under that entry's parent and copies its local position, rotation and scale, and names the wall "WALLOFF". The local is called entryPrefab, which is confusing next to WallPrefab. The object is an instance inside a spawned section, not an asset. Since the section comes from the front of the queue, oldestEntry describes it better.

This is a pure rename within one method. The lookup call, its includeInactive flag and the transform copies stay as they are. A test should only confirm the wall still lands at the entry's local transform under the same parent. The matching rename of the unused parameter in MasterVolumeSliderScript.OnValueChanged is the same kind of tidy-up. That method still reads sliderfound.value, so its behavior is also unchanged.